The guild war match list window displays nothing. Its callers hand it the page of matches the server sent, the current and maximum page numbers, and the war's time state. The window only stores the last value of each and never loads a layout or draws anything. Clearing it does nothing, and every added match overwrites the previous one.

Players need to see every match on the page, which page they are on out of how many, and the time state. They also need a way to close the window.

Today GuildWarListDlg is a plain holder. AddInfo keeps only the most recent GUILDWAR_MATCH_INFO in a single field, so a page of several matches collapses to its last one. SetPageText and SetTimeSate copy their arguments into fields nobody reads. ClaerList and SetList are empty. The class never overrides InitializeComponent or SetComponent, so no layout is loaded and there are no controls to draw into. The public method names, including the misspelled ClaerList and SetTimeSate, are what callers already use, so I keep them exactly.

The sibling windows I'm filling in the same way (NewGuildWarRewardInfoDlg, MineGuildCurrentStatusInfoDlg, InfiBattleRankDlg) follow a common shape, and I'll match it. InitializeComponent loads the dialog file through UIBaseFileManager.LoadFileAll with its G_ID, here "GuildWar/DLG_GuildWar_List" and NEW_GUILDWAR_LIST_DLG. SetComponent looks up the controls by name, wires BT_Close to CloseForm and centres the form. Those control names have to exist in the layout file, and the G_ID has to exist, so both still need a check. Matches go into a List rather than a single field. SetList clears the NewListBox and adds one NewListItem per match, sized by the box's ColumnNum, with the match as the item's Data and a running number in column 0. It then calls RepositionItems. The page label reads "cur/max". The time state is shown as its raw number, because I have no text table mapping those byte values yet, and inventing labels would be worse than showing the value.

I keep collecting and rendering separate: AddInfo only appends, and SetList builds the rows. The alternative of adding a row per AddInfo call would fight the existing call order, where callers clear, add each match and then call SetList once. ClaerList empties both the backing list and the list box, so a new page never mixes with the old one. SetList also clears the box before rebuilding, so calling it twice does not duplicate rows. All of this assumes SetComponent has run before any caller touches the window. That should hold for forms created through the form manager, but the call sites are worth checking.

A test should show that after clearing, adding three matches and calling SetList, the list box holds exactly three items in insertion order, each carrying its match as Data. Clearing should leave it empty. SetPageText(2, 5) should put "2/5" in LB_Page.